Several methods in this data-access code store a call's result in a local variable called result and then return that variable on the very next line. The extra temporary adds noise without purpose. These methods should return the call's value directly, with behaviour left exactly as it is, so the code reads more cleanly.

Right now the method that builds a SellenorDBSelector, adds a filter node and calls LoadEntity(schema, sel, true) assigns the outcome to result and returns it on the next line. The method that reads the timestamp and calls Cache.GrantSchemaInstanceList(schema) inside a try does the same. The local is never read anywhere else, so it is only a redundant step and probably trips a simplification hint. I am returning the expressions directly.

The try/finally case needs care. The return value is computed before the finally block runs, and that is true whether or not there is a temporary. Whatever the finally does with currentTimestamp still happens after the call returns or throws. No tests need to change because behaviour is identical. Existing tests over entity loading by value and over the schema instance list should keep passing unchanged. Other places in the project with the same pattern probably get the same treatment.